The cyclic-transfer and end-code handling code is cluttered with casts that do nothing: values that are already the right type, or constants that fit the parameter type, are still wrapped in explicit conversions. They make the calls harder to read and trigger redundant-cast warnings in the IDE and analyzers. I want these conversions cleaned up so the code reads plainly and the warnings go away. Runtime behaviour must not change at all.

In the cyclic send paths, the slave's bit in CyclicTransInstruct is checked by passing slvListNo to CheckBitOnOff with an explicit cast to ushort. The explicit cast in getSlaveNo((ushort)(slvListNo - 1)) must stay, because subtraction yields int. The cast in the CheckBitOnOff calls, though, only converts slvListNo itself, and I believe slvListNo is already ushort. I should confirm its declaration, because dropping the cast only compiles if it converts to ushort implicitly. In the end-code check, CheckDataUS(cParam.EndCode[ix], (ushort)0xCFE0) casts a constant. 0xCFE0 fits in ushort, so C# converts the int literal implicitly. The comparison against the disconnect-request code stays the same.

I'm removing only the casts that change nothing. I'm not touching the length argument's (ushort) cast, because CyclicTransInstruct.Length is int and that cast is needed. In the message-parsing code, the same idea applies to CheckDataUS(rReserve, 0), CheckDataByte(rMultiDrop, 0), and to byte reads from cmsg.Data, which is probably a byte array already. The risk is a silent overload change. If CheckDataUS or CheckDataByte had an int overload, an unsuffixed literal could bind to it, so I need to check that each has only the one signature. There is nothing new to unit-test. The existing behaviour of the bit-flag and end-code checks should pass unchanged, and a clean build with no new warnings is the real check.